In the internal test database storage, listing directories without passing a delimiter treats the delimiter as null instead of "/". Callers that omit it get listings that differ from the folder-style results they expect. The default should be "/" so directory retrieval behaves like a normal hierarchical listing.

Two signatures have the delimiter parameter default to null. One is the protected override RetrieveDirectories and the other is the public RetrieveDirectoriesProxy, which forwards to it. Any caller that leaves out the argument passes null into the lookup. The lookup then builds its key prefix from the text before the first ';'. With a null delimiter it probably does not split entries into folder levels the way a "/"-separated listing would. The fix is to make "/" the default on both signatures. In C# the default is bound at the call site from the static type, so a call through the proxy and a direct call through the override must agree. Otherwise the result would depend on which reference type the caller used.

I still need to check that the base class declaration of RetrieveDirectories uses the same default. If it keeps null, calls made through a base-typed reference would still pass null. Callers that pass null explicitly are unaffected. A test should call RetrieveDirectoriesProxy with no delimiter on nested keys and check that only the immediate child directories come back, the same as when "/" is passed explicitly.